When a player collects a coach's work while that work's clients are still arriving one by one, the remaining clients keep spawning afterwards and the count of clients still waiting to spawn stays behind for that coach. Collecting should end that work for good: no further clients appear for it and nothing of it is left pending. Also, when offline progress pushes a coach's coins to the level cap, the coach switches to the "work max" state silently, so anything showing the coach's state, such as its overhead icon, is not refreshed.

ClientSpawnJob spawns a batch of clients for an assistant, waiting clientSpawnDelay before each one. Once started, it runs through all clientsCount iterations no matter what happens to the assistant. When the work is collected, the collect path sets assistantData.workData to null and puts the coach back to Idle, but the coroutine keeps creating clients for a job that no longer exists. The pending count in clientsWaitForSpawn for that assistant is also left as it was, so later logic probably sees spawns still owed.

I'll have the coroutine remember the workData it started with and, after each wait, stop with yield break if assistantData.workData is no longer that same object. Comparing references rather than checking for null matters: if the coach is collected and then sent on new work before the delay ends, a plain null check would let the old coroutine spawn clients into the new job. Stopping the coroutine from outside would mean keeping a handle per assistant, and this check covers the case without that. In the collect path I'll also remove the assistant's entry from clientsWaitForSpawn right after clearing workData, so no count for collected work is left behind.

Separately, the offline reward calculation clamps rewardCoins to maxCoins and, on reaching it, writes data.assistantState directly. Every other state change goes through SetAssistantState, which probably raises the change notification the views listen to. I'll call SetAssistantState there too, still without the idle task and emote that the live path uses, and update the comment to say so. Tests should check three things: collecting in the middle of a spawn batch creates no further clients; collecting and then starting new work quickly does not let the old batch leak into it; and a coach brought to the coin cap by offline progress shows the work-max state on its icon after loading.